A few colour-styling spots in the card controls carry casts that do nothing: a byte cast on a literal alpha value and string casts on string literals. They add noise, can trigger redundant-cast warnings, and make the code harder to read. They should go, with no change to how anything renders.

In CountryGroupCard, the ping badge border is built with ColorHelper.FromArgb, passing (byte)89 as the alpha next to pingColor.R, G and B. Those channels are probably bytes, so FromArgb probably takes byte parameters. 89 is a constant int that fits in a byte, so C# converts it implicitly, and the cast changes nothing. The comment above the call already explains the value as alpha 89 of 255, so the cast adds nothing for the reader either. Writing 89 on its own gives the same argument and the same colour. A literal above 255 would stop compiling, which is a reasonable guard to keep.

The same cleanup applies in AppUpdaterCard. There, the UpdateStage switch wraps each resource key in a (string) cast, such as "SuccessGreen" and "LumenGold". Those literals are already strings, so the tuple element type is still string without the casts. Nothing else should need to change. Any test only has to show the behaviour is unchanged: the ping badge border keeps alpha 89 with the ping colour's RGB, and each update stage still maps to the same glyph, brush key and border colour.